The Mac client's version check should be owned by the Mac app as a startup service, rather than by the shared client tracker namespace, so that it starts with the other startup services. The main menu's "update available" indicator has to keep working after the move, reacting to update availability just as it does today.

Right now this view controller imports the version checker from ManicTime.Client.Tracker.VersionCheck. In ViewWillAppear it subscribes to _versionChecker.ObserveVersionUpdateAvailability(), observes on the task pool and hands each value straight to RefreshVersionUpdateAvailable. The subscription is kept in _versionUpdateAvailabilitySubscription, and ViewWillDisappear must dispose it. I am moving the checker under ManicTime.Mac.StartupServices.VersionCheck. The module there keeps VersionChecker as a single instance and adds a VersionCheckService registered as an IStartupService, so the check probably starts with the app and not with the first view.

In the relocated checker, the observable no longer emits the bare version details. It emits an update value that carries them in a VersionDetails property. I could widen RefreshVersionUpdateAvailable to take the new type, but the menu only needs the details. So I project with Select(u => u.VersionDetails) before ObserveOn, and the handler keeps its current signature. The using directive changes to the new namespace. The subscribe and dispose lifetime stays the same. A test should check that an availability emission still reaches RefreshVersionUpdateAvailable with the same details. I still need to check how a "no update" emission is represented after the move.